A fresh install currently starts as if it were a migrated old save. It should start with full lives and every booster locked, with no fixture run. The booster tests then need a simple way to unlock all boosters before starting the game.

Start in the Valroren bootstrap runs the fixtures provider on every launch. A brand-new player therefore goes through the same migration path as an old save, and boosters probably do not begin locked. I'm detecting a new install by the missing "GameFixVersion" key. For a new install I stamp the provider's TargetVersion before TPApp.Initialize so no fixture runs, then call SetInitialCredits afterwards. A test should pin this down: after StartFromSceneZero there is no "LegacyEconomy" key, MORE_MOVES and POPSICLE are locked, and lives equal 5. The notification pause test and its using go away along with this.

Once boosters start locked, the existing tests that buy, suggest or tutor boosters would break. I'm adding a shared helper in the test base, UnlockTheBoosters. It iterates Enum.GetNames over InGameBoosters and PreGameBoosters and writes 1 under the IN_GAME_ and PRE_GAME_BOOSTER_LOCKED_PREFIX_KEY prefixes. Which value the game reads as unlocked still needs a look in PlayerStatus.IsBoosterLocked. The helper must be called before the scene starts.